In ladder mode, when the player walks on to the next opponent, they should end up exactly that far along the x axis and keep their own height and depth. A player who does not sit at the default height should not be pulled to another spot between fights.

In PlayerMover, the walk method sets the walk animation, turns on canMove and assigns only targetPoint.x as the current x plus moveby. The y and z of targetPoint keep whatever they held before, probably their starting value or an older position. A player placed at any other height is therefore dragged toward that stale y and z while walking. I could also copy y by hand. Building the whole target from transform.position plus an offset of moveby on x covers y and z at once and keeps the target tied to where the player really stands.

The ladder test should catch the drift. I move "Player" to (0, -1, 0) right after StartLadder, so its y differs from the default. Then, after the post-victory walk and the next WaitForFight, I assert the position equals exactly (10, -1, 0). The x of 10 probably reflects the walk distance from a start at 0. The existing checks, that x is above zero and the camera x matches the player, should still pass unchanged.